The Android purchase-switch test pins the game title to one exact Chinese string, so it breaks whenever the title wording changes. It should instead confirm that startup resets the game-name selection to its default and replaces a placeholder name, whatever the title text is.

Right now the test sets SDKControl.gameName to "other", builds on Android with the switch string "0,0,0,0,0,0,0,1", and expects gameName to become "倒霉熊奇幻大冒险". What matters is that the build picks the default name. The exact wording does not. Tying the test to the literal title makes it fragile. It also says nothing about the selection index, which probably now drives which name is used.

I will also seed SDKControl.gameNameIndex to 3 before Build. That way a reset to 0 is really observed, and the test cannot pass just because the index already held its default. The assertion then joins the index with a check that gameName no longer equals "other", so one message shows both facts. The other assertions stay as they are: the jinli pay view is hidden, isOn[7] is 1, and both uid values match the device id. I still need to confirm where the build code resets the index.